When a player replays the tutorial with the menu's tutorial button and then dies in it, the game returns to the menu still acting as if the tutorial were running. Coins shown and spent are not the saved ones, and the menu animation does not play. After a replayed tutorial, the menu should behave exactly as it normally does, and purchases should draw on and save the real coin balance.

Today, pressing the tutorial button in BtnRun sets GlobalValues.isTutorial to true but only in memory, so the "isTutorial" pref is never saved. Once the tutorial ends and the menu loads, MenuInit.Awake sets the global references but leaves GlobalValues.isNowInTutorial and isMenuAnime as the tutorial left them. Probably the coin code checks isNowInTutorial and keeps using tutorial coins, and the menu intro is skipped. I'll reset both flags in MenuInit.Awake rather than at each tutorial exit, because the menu's Awake runs however the player gets back, and it already runs before SwitchMCMarsh. I'll also save the isTutorial pref when the button is pressed, and play the button's music when one is set.

The test starts with 1000 saved coins, isTutorial false and one tutorial life. It clicks BtnTutorial and checks that the tutorial scene loads. It passes the first lesson, then hits Wall_0 and sees the avoid-cliff panel. One frame later the menu is loaded. It then clicks Buy_1 and checks that the coin text reads 500, that the FallMarsh animator got exactly one trigger, meaning the menu animation ran, and that the saved coin pref is 500 when read back from disk.